The Notorious test drives its screens by tapping handler names such as "NotoriousHUDButton.OnClick", "NotoriousChallengePopup.AcceptPressed" and "TrophyAnimationOverlay.Clicked". These calls reach the methods directly, so they pass even when the real button is missing, unwired or not visible. The test should tap the on-screen buttons by their object names, the way a player would. It should also cover the ladder being opened from the popup of a higher player who is not ready to be challenged.

Today the test calls handler methods by their string names. It opens the ladder with "NotoriousHUDButton.OnClick", accepts the challenge with "NotoriousChallengePopup.AcceptPressed" and closes the trophy overlay with "TrophyAnimationOverlay.Clicked". This checks the logic but not the wiring from a Button to its handler, which is where the UI most likely breaks. The related test files are moving the same way: they tap objects like "BoatButton", "PlayButton" and "FreeSpin", and they invoke the Button's onClick instead of calling OnClick on the dropdown item. I'll follow that style. The ladder opens through "NotoriousButton" and the challenge is accepted with "AcceptButton", with an assert on the "tapped AcceptButton" result so a missing or unwired button fails loudly. I'm keeping the Shown<NotoriousMenu> check after opening, and "NotoriousMenu.Hide" stays a method tap.

The trophy overlay needs care. The old handler tap ran after both a win and a loss. A real button only exists when there is a trophy, so I'll tap "TrophyButton" only when won. I'm also adding a path: after the ladder closes, tap BERMUDA, a player higher up who isn't ready yet. Its popup should offer "ListButton", and tapping it should reopen NotoriousMenu. This tests that the not-ready popup hands off to the ladder. Then the test continues to HAWAII as before. Object names like "ListButton" and "TrophyButton" still need to be checked against the prefabs.